The tree list control throws when a row field used for row styling is null, and it also throws when comparing a cell value with the previous row's value of a different type. Both should be handled gracefully so that styling and merging of equal values keep working.

When the control picks a row style, it compares each style's PropValue with GetRowValue(node.Row, item.PropName).ToString(). If the field holds null, that call dereferences null and the whole render fails. I use a null-conditional ToString, so a null value yields null. It then matches no non-empty PropValue, while an empty PropValue still matches through the first condition, which is the sensible outcome.

The second spot decides whether a value equals the previous row's value. When both implement IComparable it calls CompareTo directly. IComparable implementations such as Int32 throw ArgumentException when handed an object of another type, for example an int against a long or a string. I only call CompareTo when the two runtime types are identical. Otherwise the code falls through to the existing ToString comparison, so 5 and 5L still count as equal by text. Tests should cover a null styling field, mixed numeric types, and same-type values that are still compared by CompareTo.